The test helper that writes a short video through the native stub library calls its imports by short, opaque names such as cdg, cda, glf and glg. A reader of the test cannot tell which call builds the Mat, which wraps it as an input array, and which constructs or destroys the VideoWriter. The rest of the codebase is moving its OpenCV imports to descriptive managed names. The test should read the same way and use the same names as the production code. The native entry points it binds to must not change.

Today the test declares four P/Invoke imports from libhkstub.so whose managed names are the raw export names cdg, cda, glf and glg. The video-writing helper uses them in order. glf constructs the writer. hkcv_VideoWriter_open opens it for a 32x24 colour stream. cdg creates a 24x32 Mat of type 16, and cda wraps that Mat into a 16-byte input array. Four grey frames are written, and glg tears the writer down. The calls work, but the names say nothing about what they do. Production code, which probably shares these exports, is being moved to the names CreateMat, ConstructInputArray, ConstructVideoWriter and DestroyVideoWriter.

I want the managed names to change while the binding stays the same. Keeping the signatures untouched and setting EntryPoint to the old export string does exactly that. Renaming the native symbols in the stub instead would ripple into the stub build and into whatever else loads it, and the exports are not mine to change here. The two hkcv_VideoWriter_* imports and hk_new already have readable names, so I leave them alone. Their entry points stay implicit.

The only other edits in this file are the four call sites in the helper. The argument order, the stackalloc buffers and the pointer arithmetic on mat + 16 all stay as they are. A mistyped EntryPoint string would only show up at runtime as an EntryPointNotFoundException, so the test itself is the check. It should still open the writer successfully, asserting 1 from hkcv_VideoWriter_open, write all frames, and return the file. That proves each renamed import still resolves to its native symbol.